When the French translation source file has no entries at all, running the translation should not fail. Each requested string should simply be reported as missing in the error text, and the output file should come out empty. Translators sometimes start from a blank file, and that has to work.

Right now `Go` loops over each lookup in `stringsTranslation` and calls `dt.Select` with a quoted filter. A source file that has no entries probably produces no table when it is read, so `dt` is null. The first lookup then dereferences null and the run crashes. It never reports the strings as missing the way it does for a lookup that simply isn't found. I'll treat a null `dt` as "no matching rows" right at the lookup. That way the existing missing-row path handles it and produces the same error text as a normal miss. I prefer this over returning early because the output file and the error accumulation keep flowing through one code path.

For the test, I'm extending the existing one. I write an empty pairs file and reset `error`. Then I run `Go` with a single lookup "a" and assert that `error` is exactly "a\t\n" and that the resulting to.xml reads back with no pairs. That pins down both the message format and the empty output.